`GetDetails(Deposit)` in the deposits data handler is an empty stub, so nothing gets filled in when a caller passes a deposit with an id. Callers that need a deposit's description, bank account, date, reconciled flag, item count and amount get none of them. The method should load the stored deposit for that id into the item. If no deposit has that id, the item should stay as it was.

Today `GetDetails` has an empty body, so whatever `Deposit` a caller passes in comes back untouched. I plan to follow the pattern the rest of the handler seems to use. I open a `SqlConnection` on `_ConnectionString` and call the `dbo.Deposit_Get` stored procedure with `@deposit_id` set to `item.Id`. Because at most one row is expected, I read with `CommandBehavior.SingleRow`. If `reader.Read()` finds no row, I leave the item alone instead of throwing or clearing its fields. That is the behaviour the summary comment documents.

The null-aware reader helpers fall back to defaults: `Deposit_Date` becomes `default(DateTime)`, and `Items` and `Amount` become zero. `Reconciled` goes through `GetYN`. The item count and amount go into a fresh `DepositSummary` assigned to `DespositSummary`. That property name looks misspelled, but I keep it as the model defines it. I still need to check that `dbo.Deposit_Get` exists and returns these exact column names. A test should save a deposit and check every field after reading it back, including the summary. It should also check that an unknown id leaves the item unchanged.